The PDF text-extraction document class carries leftover noise that makes it harder to read and review. Its dispose logic copies fields into throwaway locals before checking and freeing them, and GetPdfTextReader declares its result apart from where it is set. This should read plainly, with no change in behaviour.

Today the dispose path copies _streamAdapter into a local, null-checks the local, disposes it, then nulls the field. It then does the same for the native _streamInfo block, copying, checking and passing the copy to Module1.delete. The locals add nothing, because this code never reassigns the field between the copy and its use. I can work on the fields directly and keep the same order: dispose the adapter only when disposing, and always free the native block, as the existing comment explains. _streamInfo is still not cleared after the delete. That is unchanged here, and it probably deserves its own look.

In GetPdfTextReader I fold the separate declaration of output into its assignment. The empty-document comment and the 0 to _pageCount - 1 range stay as they are.

This matches the similar tidying in the Codec.Pdf stream construction and the text reader. Existing tests should pass unchanged. The checks that matter are disposing twice, finalizer-only cleanup, and a reader over an empty document.